Spending gems, for example on a shop purchase, does not reliably lower the player's gem balance on the server. Startup state reached after the master tables load is also not kept. Gem spending should act on the real current balance and reach the server, and post-master state should persist.

Today AddGem checks and changes SaveDataInfo.Gem directly: it refuses when SaveDataInfo.Gem + value < 0, otherwise adds to it, and saves only when asked. That local field is probably not the authoritative count. ValbenixGem.GetGemCount() is what tracks the account's gems, so a stale SaveDataInfo.Gem can let a purchase go through, or fail, against the wrong number, and the server never sees the drop. I will base both the check and the new value on ValbenixGem.GetGemCount(), and assign the sum rather than adding in place. The sync toward the server probably hangs off that save path and still needs checking. A negative result still returns false.

In the startup coroutine, the flags changed while the masters load, such as the cache-clear request, are never written out. I will call SaveDataInfo.Save() once every master reports IsFinished. Tests should cover two things. A gem shop buy of 2 items at 20 should drop the server balance by 40 and give the items. After a bad enum row triggers a cache clear, the next start should leave IsNeedCacheClear false and load the repaired row.